When an event's banner names an asset that is not actually a picture, the event screen has no test showing that it still works. The same gap exists for the serial scenario's banner and title, the album's full-screen still, and the voice drama's character picture. Wanted: in each of these places, such a picture should simply stay empty. The event list should still show its info, the load button should still be greyed without a save, and Start should still open the event at its first chapter and scene.

Right now AnEventStartsAtItsFirstChapterAndScene is a plain Fact that only runs with the stock data, where the first event's banner is "event001". It opens Home, taps the footer's event button, and waits for the Event scene. It checks the info label and that EventObj0's LoadButton collider is disabled. Then it taps start and expects GameToADV with chapter, scene and selected event all 1 and NextSceneId EVENT. Nothing checks what happens when the banner is not a loadable texture. A failed load on that path could probably break the list build or leave the start flow half done.

I want to run the same body against the normal banner and against a banner that names something that is not a picture. The simplest such name is "bgm001", which is probably a sound asset. I'll turn the test into a Theory with two InlineData values. I'll wrap the body in Play.WithData and rewrite the quoted "event001" in the game data to the given name. The serial scenario test does the same for its banner and title. Damaging the download cache with AdvTests.Damage is the other tool available, and the album and voice drama tests use it. Here, though, the banner reference lives in the data, so pointing the data at another asset is more direct and needs no cache setup.

The assertions stay the same for both cases, so the test pins down that the label, the greyed load button and the start flow don't depend on the banner loading. I'm not asserting on the banner texture itself. Whether it really stays empty and the event code tolerates it still needs a look in the loader. Host shutdown stays inside the WithData callback, so the data override is restored afterwards.